The Android news app has no way to show native advertisements inside articles. A native ad view for article pages is wanted, showing the advertiser, an "announcing advertiser" label, an image and a title, so ads can sit inline in article content and fit the app's look.

This is the generated resource designer class for the Android project, in the OBDEZA.MobileApps.NewsApp.Android namespace. Its Id class currently ends at widget_live_sports_webview (0x7f0804e7), and its Layout class ends at widget_section_tagselector (0x7f0b0181). A new layout for an in-article native ad needs four view ids, for the advertiser, the announcing-advertiser text, the image and the title, plus the layout id itself. The C# code that binds the ad cannot reference these until the designer has constants for them.

I am appending the entries after the last existing ones, with consecutive values 0x7f0804e8 through 0x7f0804eb for the ids and 0x7f0b0182 for the layout, so every existing constant keeps its value. I still need to check that the layout XML defines exactly these ids, because the build regenerates this file and any mismatch will be overwritten. A useful test inflates native_ad_article_view and confirms each of the four FindViewById lookups returns a view.